Setup pages that show an ACTUALCODE column in their grid only get that column when a code prefix is configured. With a prefix length of zero, the grid's data table lacks the column, so these screens probably fail when binding. They should work with or without a prefix.

Today BindData adds ACTUALCODE to the first table only inside the CodePrefixLength != 0 block. That block fills each row with the stored code minus its first CodePrefixLength characters. With no prefix the column never exists. Anything bound to it by name, probably the grid column in the markup, then has nothing to bind to. The lookups that read item["ACTUALCODE"] are already gated on the same test, so they are not the problem.

I will add the column unconditionally in the else branch and leave the filling loop under the prefix check. With no prefix the column exists but stays empty. I prefer this over removing the column from the grid or gating the markup, because those readers would need no change. The comments that say the column "exists only when", or that BindData adds it, need rewording to "filled only when". Several setup pages repeat this BindData pattern, so each needs the same move. A test should bind each page with prefix length zero and confirm no error and an empty ACTUALCODE. With a prefix, for example length 3 and "FNA012", it should still show "012".